The part of the journal work module that builds one journal line per voucher row does not work. Inside the block that fills the g_SirSiwake entry, every field lookup such as DENKU_CD, KARI_KMK, the tax amounts, C84_TEKIYOU and DENKU_RM resolves against the journal entry being filled instead of the query result row. The grouping key also uses a tax process member that no longer fits the current enum. Journal lines must be filled from the current data row, so that account codes, departments, amounts, tax flags and summaries in the exported journal text are correct.

The loop over the query result sets up a grouping key from an outer With block. That is where .Item("DEN_YMD") and .Item("M28_DAIJIN_BMN") read from the current row. Then, for each row, it opens With g_SirSiwake(nDataCnt) to fill the journal entry. Inside that inner block every unqualified .Item(...) binds to the innermost With target, the journal entry, not the data row. So the debit and credit accounts, the sub-code and department flags, DAIJIN_ZEIKBN, KARI_GAK, KARI_ZEI, KASI_GAK, KASI_ZEI, ZEIDEN_FL, the summary, C84_FUSEN and C84_DENSI_BUNSYO are all taken from the wrong object. Depending on the entry's type, that is a compile error or garbage at run time. Either way no correct line comes out.

The cause is simple shadowing by a nested With. Before the inner With, I capture the current row as a local, wkRow, from oraDB_ds.Tables(0).Rows.Item(i). Every row read inside the block then goes through wkRow.Item. The leading dot stays for the journal entry's own fields, such as .KARI_KMK, .Summary and .KARI_ZEI_FL. I could instead end the inner With and spell out g_SirSiwake(nDataCnt) on every assignment. That touches even more lines and makes the destination noisier, while the source is what is actually ambiguous. Naming the row explicitly keeps the structure the code already has and makes each read obviously come from the data. I still need to confirm that i is the index of the row the outer With refers to, so that the key values and the line values come from the same record.

The second fix is the grouping key. key.TAX_PROC_FL is set from FKDef.genmTaxProcFl.Ico. The related query code now uses members like DenSoto and DenMeisaiSoto, so Ico probably no longer matches the enum. I set it to -1, a value that corresponds to no real tax process. It is passed on to GetKariZeiFl together with g_nSirTenkiKbn, the ZEIDEN_FL of the row and IsGyakuSiwake. I still need to look at how GetKariZeiFl treats a value outside the enum, so that the debit tax flag comes out as intended for this path.

Edge cases follow from the existing logic, which I keep unchanged. DENKU_CD "114" takes the M52 account and the optional M52 sub-code. The other branch uses KARI_KMK, a blank sub-code of four spaces, and KARI_ZEI_KMK. When department journaling is on, a department flag of 1 takes the group's department right-aligned to four characters. Otherwise the C84 code is used, and when department journaling is off the field is four spaces. A blank C84_TEKIYOU falls back to the slash-formatted voucher date, a space and DENKU_RM. With wkRow these now read real values. A DBNull in any of these columns would still fail in CStr, CInt or CDec, as before.

Elsewhere, the related query and the other journal-building code are being aligned with the current enum names, and the sub-code flag checks there compare against 1. That matches the literal 1 comparisons here. I should scan the rest of this module for other nested With blocks that read .Item from an outer row.

A test should run a full journal creation over one voucher and compare the output. The new F24 test seeds C84_DAIJIN with KARI_HJO_FL 1, KASI_BMN_FL 1 and an empty TEKIYOU, and a department with DAIJIN_BMN '11'. Such a case should pin the credit department as the padded group department, the summary as the date plus the DENKU_RM text, the amounts from the body row, and the voucher becoming posted with a C33_KOUSIN history row written. Whether that test runs through this exact code path probably needs checking.